The vehicle weapon setup and its per-frame fire animation check call fire-mode and ammo helpers through unclear names that say nothing about what they do. Reading the code means looking up each one. Fire modes also carry several redundant aliases for the same initialisation, which invites drift. I want this code, and the other weapon classes that set up fire modes the same way, to call these operations by their descriptive names, and the meaningless aliases on the fire mode class to go away. Gameplay must not change: the same initialisation, ammo loading and animation behaviour.

Today the vehicle weapon's setup adds a component for the first fire mode from modeType, generates its ItemWeapon, and initialises it through __n58f7b0780592032e4d8602a3. If modeType has a second entry, it does the same for the second mode. It then loops over the slots and calls __n9d1e0e2d9459d06523ad13e2 on each non-null one. On the fire mode class, those two methods are one-line forwards to Init and PreApplyConfig. Beside them sit CreateFireMode, InitComponent and init, which forward to Init as well. Nothing is gained by routing through the opaque names. They hide intent and are the kind of thing I have to look up every time.

The ammo lines have the same problem. SecureInt.cvn and SecureInt.cvo wrap CurBulletCount into PrimaryAmmo and read it back. In the animation check, idg and ida decide, together with LoopFiringAni, whether PlayFire is called while in first person with a visible AttachmentView. I plan to call these as SecureInt.Create and SecureInt.GetValue, and as IsContinuousReload and IsInfiniteForceReload. I still need to confirm those names exist on SecureInt and on the fire mode type with the same signatures and return values. Otherwise this turns into a behaviour change rather than a rename.

I could leave the aliases in place and only switch the callers. That would keep the clutter and let new code keep picking the wrong name. So I remove __n58f7b0780592032e4d8602a3, __n9d1e0e2d9459d06523ad13e2 and the unused-looking CreateFireMode from the fire mode class, and point every caller at Init and PreApplyConfig. I keep InitComponent and init for now. Both still forward to Init, and I haven't checked who depends on them. While I'm in that class, I want to rename the per-shot ammo field ick, the shot routine __n742ef2bb209e9ea73760a276 and IsFirstFireDelay to names that say what they mean. IsFirstFireDelay actually reports whether the shot interval has passed.

Removing the aliases means every call site has to move in the same change. The GameAI weapons that add RecoilConfig or LaserGunState into FireModeList also call the hashed init name, and the laser one calls djb for the powerup time. The pawn code calls TimeSource.hgr, GameFlow.gpm and the hra owner field. I'll update those to their readable counterparts. After that I'll search the whole project for any remaining reference to the removed names, including IsFirstFireDelay and CreateFireMode, before calling the work done.

Edge cases stay as they are. The second fire mode is still optional, and its slot stays null when modeType has no entry for it. The PreApplyConfig loop and the animation check still test the slot for null before use. The animation path still needs AttachmentView to exist and be visible. The odd ammo sequence is untouched. CurBulletCount is set to CartridgeCapacity, PrimaryAmmo is created from it, and the same value is subtracted again. This work is not the place to change that.

A test should pin down the following. After setup, the first fire mode is initialised with the weapon, its mode index and the generated item, and PreApplyConfig has run, so LoopFiringAni and the telescope flag come from the item. A null second modeType entry leaves that slot null without throwing. PrimaryAmmo reads back as the cartridge capacity through GetValue, and CurBulletCount probably ends at zero. With a looping fire mode in first person and both reload predicates true, PlayFire is called. Finally, the project compiles with the aliases removed.